When a new offer starts as the menu opens and the player closes its popup, the main pane does not show that offer with its gold and countdown; it only appears later. The declined offer should stay visible on the main pane right away. Also, the rater tests should treat a restarted game as a fresh process whose game count starts from none.

In MenuControl, OfferPromo calls promo.StartNewPack after the main pane is already showing, so its promoDisplay probably still reflects the state before the pack started. I'll refresh the main pane's promoDisplay right after StartNewPack. I also want the menu registered with EscapeButtonHandler before the first pane opens when the loader is not visible, so a popup that pane opens sits above the menu. On the first start, the loader still registers the menu once it hides. The new store test opens the menu with keepOffer, closes the popup through its CloseAction, and checks three things on the main pane: promoDisplay is active, the gold reads "10000", and the time starts with "47h 59m".

For the rater test, BootScene.ResetStatics only cleared sessionIncremented, so game counters from the previous run leaked into the simulated restart. I'll reset every static non-public field of SessionInfo to its type's default instance. The test then pins two steps: right after restarting, TryShowing(0) shows no RaterPopup. Only after one AddGameCount and AddGameBalance does the asksAgain expectation apply.